Every synced object type carries its own thin wrapper class whose only job is to tie a received sync name, such as "fieldowner" or "fieldsoilproperty", to that type's V1 processor. This repeated boilerplate should go, while every name keeps reaching the same processor as today.

Today each object file contains an internal class, for example Obj_FieldSoilProperties_V1_Factory1. It implements IObj_Factory, is tagged with Attribute_SyncObjectName_Received, and simply forwards ProcessRevision to the static Obj_FieldSoilProperties_V1_Factory.ProcessRevision. Every version is routed to V1. The same shape repeats for fieldowner, fieldregion, gpslocation, usernote, the work order types, the field operation types and others.

I am deleting these wrappers across all the object files, so the name-to-processor mapping has to live somewhere else. Wherever factories are discovered by that attribute probably needs reworking, and I still need to check that lookup. The exact strings matter. "fieldsoilproperty" is singular even though the type name is plural, and it must match the sent name exactly. I must not derive names from type names.

A test should pin down two things. First, each received name still dispatches to the same V1 processor. Second, handling of an unregistered name stays as it is now.